A power calibration that fails at even one point still overwrites the calibration file on disk. The operator loses the good flatness or linear table they had and gets a broken one in its place. This needs to stop: a failed run should report the error and leave the saved calibration exactly as it was.

Three related faults need fixing as well:
- A point requested outside the power sensor's frequency range is stored at the sensor's clamped limit, not at the frequency the user asked for.
- A disconnected sensor can leave the calibration hanging instead of failing.
- An exception inside the flatness sweep can still end with a success code.

Today both sweeps write the calibration file before they check the results. The frequency sweep (flatness) and the power sweep (linear) each call saveCalDataFile and only then scan the offset list for an entry of exactly -100. When they find one, they raise the error status and return 1, but the file has already been replaced. The existing test even asserts that the file exists after the failure, which fixes the wrong behaviour in place. The save is in the wrong spot. The clean fix is to run the -100 scan first and save only when it passes. I prefer that to writing a temporary file or restoring a backup: the offsets are already in memory, so nothing needs undoing.

The frequency problem is similar. In the flatness sweep, fbc.frequency is assigned from dFrequency after the measurement. For out-of-range points that value has been replaced by PowerMeter.MinFrequency or MaxFrequency times 1e6. It should be m_FrequencyList[i], so the hardware is still driven at the clamped value while the table row keeps the requested frequency. The linear sweep stores its local clamped frequency and should store CWFrequency instead. The comments in both places describe the clamped storage, so they have to be rewritten along with the code. The flatness catch block reports CalError but leaves nRetVal at its earlier value, so it needs to be set to FAILED there. The summary comment on the power sweep's search says exceptions return 0, and that should say 1.

Some edge cases need care. The linear test helper now sets NumberOfPoints to 1, because there is one CW frequency even though there are several power rows. With NumberOfPowerPoints equal to 1, the progress calculation divides by zero, so that case should report 100 directly. A disconnected sensor apparently leaves the reads waiting for a reply forever. The read path probably has to treat the sensor's error replies as the end of the read and throw. That code is elsewhere and still needs a look.

The tests need to pin down the following:
- Failure case. First run a good flatness at -10 and a good linear from -20 to -10, then clear the statuses. Then run a flatness at 45 and a linear up to 45. Both must return 1, and the statuses must be exactly CalError then Error. Reloading the files must still give a target of -10 for flatness and target powers -20 and -10 for linear, which proves nothing was overwritten.
- Frequency case. Starting at 2e6, the last point must keep its requested frequency for continuous and segmented sweeps ending at 9e9, and for a continuous sweep ending at 5e6.
- Hang case. With SensorConnected false, Perform_Actual must end within 30 seconds and must end faulted.

I also need to check other places that call saveCalDataFile, or that relied on the file being written on failure.